Several toolbar buttons in the label editor give the user no way to choose a file. Open, import of zipped labels, Save As, loading a background image and saving the label as a bitmap should each let the user pick a file in the usual Windows dialog, filtered to the matching type. If the user cancels, nothing should happen. Also, a label set up by this editor routine cannot be saved with plain Save because it has no file to save to. It should behave like a new label: Save is enabled and writes to the user's Documents folder under the label's name.

The commands behind these buttons (OpenCommand, ConvertCommand, SaveAsCommand, OpenBackgroundCommand, SaveBmpCommand) probably read their target from the view's path properties, OpenPath, SavePath, BackgroundPath and BmpPath. No code prompts the user for those paths, so the buttons have nothing to work with. Separately, the routine that sets the label to 0.56 inches high and recomputes maxIgHeight and maxIgWidth from RenderDpi never gives IgFile an OpenedFilePath and leaves SaveEnable off. Save therefore has no destination, even though the label now holds content.

I am adding one click handler per button. I could put a dialog inside each command, but that would tie the commands to WPF dialogs. Keeping the prompt in the view means the commands stay path-driven. The five handlers differ only in the dialog type, the filter, the target property and the command, so I am writing one small AskPath helper. It takes a FileDialog, sets its filter, and returns false unless ShowDialog returns exactly true. ShowDialog returns a nullable bool, so a cancel or null result skips the command and leaves the path property unchanged. For the routine, I am pointing OpenedFilePath at the Personal special folder, combined with IgFile.Name plus ".ig", and enabling Save, the same way a new label behaves.

One edge case is an empty Name, which would produce a file named only ".ig". I need to check whether something upstream guarantees a name. Name is becoming a property elsewhere, probably for binding, and the path code only reads it. I also want to confirm the commands really consume these path properties and do not prompt themselves. Tests should check three things: a cancelled dialog leaves the path unchanged and does not run the command; each handler uses the right filter and command; and after the routine runs, SaveEnable is true and OpenedFilePath ends in the label's name with ".ig" under Documents.